When a user picks custom scan folders and asks for their subfolders to be scanned too, only the top level of each folder is scanned. The scan should respect each folder's subfolder choice, because otherwise threats in nested directories go unscanned.

Right now the custom-folder lookup copies only the path of each saved folder that still exists into a string collection. Then it builds new ScanFolder entries and sets recursive to 0 on every one, with a comment saying custom folders are never recursive. Whatever the user chose in the dialog is thrown away before the scan engine sees it. I'll collect the whole ScanFolder structs that pass the Directory.Exists check and copy them into the array as they are. That carries both path and recursive through, and the filter for folders that no longer exist stays the same. I'd rather not rebuild the struct field by field, because that is exactly how the flag got lost.

The existing test only checks the first returned path. It should assert that exactly one folder comes back and that its recursive flag is 1 as well as its path. Whether the dialog really saves recursive as 1 when the subfolder option is ticked still needs a look.